On the counter sale screen, reopening a saved bill and changing a line's quantity breaks the tax summary. The tax percent column in the tax details grid is looked up wrongly, so the line change errors or shows the wrong rate. The modified bill's totals and tax then cannot be saved correctly. Editing a reopened bill should rebuild the tax grid with the right percentages and save consistent totals.

There are two places that rebuild dgvTaxDetails from the Taxes array. Both copy Taxes[x,1], Taxes[x,2] and Taxes[x,3] into cells 1, 2 and 4. They then fill cell 3, the tax percent, by searching dtTaxMasters for a row whose TaxName equals Taxes[x,3]. That column is the value already placed in cell 4, not the tax name. The name is probably in Taxes[x,0]. So the search probably never matches, and First throws, as the comment above the first site warns. When it happens to match, it picks the wrong row. The recalculation after a line edit on a reopened bill then fails or carries a bad rate into the saved totals.

The fix is to key both lookups on Taxes[x,0]. Everything else stays as it is: the same Where/Select/First shape, the same cells and the same TaxNo increment. Both sites have the same mistake, so I change them together. Fixing only one would leave the other path broken. A test should save a bill with two items, reopen it and pull the first line back into the entry boxes. It then changes the quantity and re-adds the row, and expects no dialog. After MODIFY it expects the update message and checks SalTotalAmount/SalTax in tSale and SalTaxAmount/SalTaxTax in tTaxSale, both 65.00 and 3.25.